Three tests in the ArchiveAssistant test suite store the result of rig.WriteMessage in a local variable (first or mail) that is never read. This clutters the tests, implies the message object matters to the assertions when it does not, and probably draws unused-variable warnings. The tests should seed the inbox message the same way but drop the pointless locals, with no change in behaviour.

In OnGoingRunArchivesOnItsTimerUntilStoppedAsOnQuit, OneTimeRunWaitsForItsScheduleWindow and PausedByTheServerArchivesNothingUntilTheServerLiftsThePause, the first step writes a message into "Inbox", dated a day in the past, and assigns what rig.WriteMessage returns to a local. I expect the rest of each test to check outcomes through the rig or the settings and not through that variable, so the assignment serves no purpose. It misleads a reader into hunting for a later use, and the compiler probably reports it as assigned but never used. Before removing each local I need to confirm that nothing later in the method refers to it, because the test bodies run beyond the opening lines.

The fix is to call rig.WriteMessage as a statement and discard the result. An explicit discard (`_ =`) would also silence the warning, but it adds noise and hints that ignoring the return is notable, which it is not. This is a seeding call. Arguments, state setup via SetLocalState and settings construction all stay the same, so the tests exercise the same paths. No new test is needed. The existing ones should simply still pass.